The serializer format flags that mark which output an entity property is written to have vague names such as "Editor", "Primary", "Importer" and "Application". They don't say which consumer each format serves. The display-panel properties (panel properties, help, background image, validations) and related activity-programming entities should be tagged with names that plainly identify the configuration tool's format, so property declarations are easier to read and audit.

Right now the display panel declares PanelPropertiesProperty, PanelHelpProperty, BackgroundImageProperty and PanelValidationsProperty with SerializerFormats.Editor. Editor is really the format the configuration tool reads and writes, so the name misleads. I'm renaming the flags after their targets, ConfigToolFormat and LargeDeviceFormat, and updating every declaration that uses them. That covers these four properties, the activity Description, the CustomerExtension properties, the variable display properties, the switch component's Outputs and SwitchVariable, and OwnsVariable, which currently uses Application. I'm not keeping the old names as aliases, because two names for one flag would keep the confusion alive. Property ids 301, 302, 305 and 306 stay exactly as they are.

The risky cases are the mappings that are not one-to-one. OwnsVariable moves from Application to ConfigToolFormat. SwitchVariableEmbedded goes from Primary | Importer to ConfigToolFormat | LargeDeviceFormat. I still need to confirm that these keep each property in the same outputs as before. The switch component's serialize check, which compares serializer.Format against Editor, also has to switch to the new name. Tests should serialize a display panel in each format and check that these four properties appear only in the config-tool output, byte-for-byte the same as before the rename.